Every vote-site check (Hopzone, iTopZ, L2JBrasil, L2Network, L2TopGameServer, L2JTop, L2Votes, GamesTop200, Hotservers, PrivateServer, GamingTop100) sends its request to a tracker address that is fixed in the program. Anyone who runs their own tracker, or whose tracker moves, has to rebuild the tool. The tracker's base address should be set in the VoteSystem section of the settings file, next to SectionList and ServerType. Every check should use it. When the setting is missing, behaviour should stay exactly as it is today, so existing installs keep working unchanged.

Today each check routine builds its request by joining a fixed tracker address with a query. The query has the form "?check=<site>&api_key=<value>". iTopZ and Hotservers add a "&server_id=" part. The address literal appears in eleven places, once per site. The routines all follow one pattern: Value starts at "0", Fetch is called, and on True the site's checkbox is ticked. The reply is then split on ":" and the second piece is taken with "}" removed. Only the start of the URL differs from what the site's settings supply.

The cause is simply that the base address is written inline and never read from configuration. The other VoteSystem settings, Debug, SectionList and ServerType, are already read through INI.GetString when settings load. So the tracker address is the odd one out. I'll add a TrackerUrl field next to SectionList and ServerType. It is loaded with INI.GetString("VoteSystem", "TrackerUrl", …), and its default is the exact address the code uses now.

I could pull the literal into a single constant. That removes the repetition but still needs a rebuild to change, so it misses the point. A separate address setting per vote site is also possible, but the tracker is one service keyed by the "check" parameter, so one base setting is enough. Each call site keeps its own query text and only swaps the literal prefix for TrackerUrl. That keeps the change mechanical and makes the default case produce byte-for-byte the same URLs.

The main edge case is the shape of the configured value. The query is appended directly after TrackerUrl, starting with "?". A value with a trailing slash gives the same form as now. A value without one, or with a path, still yields a usable URL in the usual case. A value that already carries its own "?" query would produce a broken request, and I won't try to repair that. I also need to check how INI.GetString treats a key that is present but empty. If it returns the empty string rather than the default, the request becomes just the query string. That would probably make Fetch fail, or throw into each routine's Try. In either case the check records "0", since Value starts there. The L2Network path still escapes L2NetworkServerUrl with Uri.EscapeDataString before joining it. That escaping applies to the key value only, not to TrackerUrl, which is correct because the base must not be escaped.

All eleven call sites have to switch. Missing one would leave a single site silently hitting the old address. So after editing I'll search for any remaining copy of the literal in the project. Field declaration and loading live alongside the other VoteSystem settings. TrackerUrl must be loaded before any check runs, which holds if the settings load precedes the checks, as it probably does. It's worth confirming, though. Any sample settings file or documentation listing the VoteSystem keys probably should mention the new key too.

A test should pin down that with no TrackerUrl key present, every site's request URL equals the one built today, including the server_id parameter for iTopZ and Hotservers and the escaped value for L2Network. With a custom TrackerUrl, each of the eleven checks should build its request from that base with an unchanged query part. A further case should cover what happens when the key is present but empty, so that behaviour is decided deliberately rather than by accident.